The open Backpack does not show how much gold the player is carrying. After a bank deposit or withdrawal, the player has to check the bank window to see gold on hand. The Backpack should show the current gold on hand and keep it up to date, so players can see their money where they see their items.

In the end-to-end test, client `a` deposits and withdraws gold. The bank window confirms "Bank balance: 4 gold / Gold on hand: 6 gold". The Backpack is open during this flow, but it lists only items and says nothing about gold. I want the Backpack to render the on-hand amount. It should come from the same source the bank line uses, so the two cannot disagree, and it should refresh when a bank transaction changes that amount. The rendering change belongs in the Backpack UI code, which I still need to look at. It probably reads the same player gold value the bank panel uses.

For the test, I add an assertion right after the withdrawal. It waits for "\n6 GOLD\n" as a standalone line. That checks that the Backpack shows the updated amount, 6, after the withdrawal rather than the earlier 3. The newlines keep it from matching inside other text, such as the bank's "6 gold" phrasing, which differs in case. This also means the label has to be uppercase and on its own line.